This UI component keeps listening for connection changes and revision-control ticket changes after it is destroyed. Its ticket-change handler then runs on a dead object. The component should stop receiving both events once it is destroyed, so stale handlers don't fire or keep it alive.

Right now the component subscribes to Web.OnConnectionChanged and, with an inline lambda, to Singleton<RevisionControl>.Instance.TicketChanged. The lambda just calls HandleOnUserChanged. Nothing ever removes either subscription. The lambda is anonymous, so it couldn't be removed anyway because there is no reference to pass to -=. After the GameObject is destroyed, a ticket change still calls HandleOnUserChanged on the destroyed instance. The singleton also holds a reference to the component.

My fix is to replace the lambda with a named method, HandleOnTicketChanged(ITicket), which calls HandleOnUserChanged. Then I add OnDestroy to unsubscribe from both events. I can't use OnDisable for this, because it already handles the AvatarWasChanged teardown and the subscriptions here are made once, not per enable. The RevisionControl instance may already be gone during shutdown, so I null-check it before unsubscribing. A test should destroy the component, raise TicketChanged and the connection change, and check that neither handler runs.